The fire truck script's comments mislead. One calls the 80 threshold "80 squared" when 80 is already the squared distance, about 8.94 units. Another compares the waypoint radii to CarYellow's. Readers tuning the AI need comments that describe this code accurately.

The player-ahead check compares `sqrLen2`, the squared length from the truck to the player, against 80.0f. So 80 is a squared distance, and its root is about 8.94 units. The comment calls it "80 squared", which would mean 6400. The note that exactly 80 leaves `AheadPlayer` unchanged is correct, because the test is a strict less-than. So is the note that this runs every frame, overrides FTAccident, and needs `player` assigned. I keep both and only fix the wording to "a squared distance of 80". The helicopter comment gets the same fix.

The waypoint comment says the 1.5 arrival radius and 10 slowdown radius are wider than CarYellow's. That claim is about another class. I would have to check it there, and it would go stale if that class changes. I restate only what this truck does: a waypoint counts as reached within 1.5, and the truck slows within 10. No behaviour changes, so there is nothing new for a test to pin down beyond the constants staying the same.